The engine test class still carries a call-order test that loads a level with a probe built from three unrelated game components (DisplayManager, WheelColliderHack, ContinuousRotation). It checks Awake, Start and Update order only indirectly, through what those components happen to do. This is one of several tests being pruned from the suite. The engine tests should cover only coroutine waits under a time scale and a component pushing its airplane's rigidbody, and the class summary should describe exactly that.

Today `LoadedLevelRunsAwakeThenStartThenUpdate` registers a scene on `TestLevel` that builds a "Probe" object with a `DisplayManager`, a `WheelColliderHack` and a `ContinuousRotation`, wired through `Wire.Set` to spin at 90 around the up axis. It asserts that the probe does not exist right after `LoadScene`. After one `EngineHost.Step` it checks that the scene is active, that `DisplayManager.Instance` is the probe's component, and that a `WheelCollider` exists with zero motor torque and no rotation. After a second step it checks for positive torque and a yaw of `90f * EngineHost.FrameTime`. Most of its assertions read frame order through a side effect of one particular game component. If any of those components changes, the test breaks even when the engine's ordering is still correct.

I am removing the whole "Call order" region rather than rewriting it around a purpose-built probe component. The class summary says it exercises the frame loop "through the game's own components", so a test-only MonoBehaviour would go against that. The tests in the other classes are being removed in the same sweep, so this fits the pass. I will also rewrite the class summary so it no longer mentions the order of Awake, Start and Update. It should name only the coroutine `WaitForSeconds` under a time scale and the rigidbody push.

The shared setup that loads `TestLevel` and steps once stays, because the remaining tests use it. I still need to check whether `Wire.Set` or any other helper was used only by this test. No new test is needed. What matters is that the suite still builds and that the coroutine and rigidbody tests in this class still pass.